When a sales return reverses a salesman's commission, the reversed amount is split across the bill's lines in proportion to each line's deduction. Today each share is computed against a total that keeps changing as earlier lines are rewritten. The resulting shares are wrong and do not add up to the amount being reversed. The split should use one fixed base for every line. Separately, point recalculation can throw when no point record object exists, and that case should not abort processing.

In the commission reversal, the lines are sorted by DeductAmt in descending order. Each line that takes part is then set to the negative of its DeductAmt divided by salesManBonusList.Sum(p => p.DeductAmt), times returnDeductValue, rounded to 2 places. That sum is evaluated again on every iteration, after earlier lines have already been overwritten with negative shares, so every line after the first is divided by a shifted total. The guard is also mismatched. It tests the sum of absolute values against zero but divides by the signed sum, so lines with mixed signs that net to zero could still divide by zero.

I take the signed sum once, right after sorting and before the loop, and use that single value both in the zero check and as the divisor. The lines skipped by the DeductType checks are still included in that sum, as they were before. A zero base still falls through to the existing else branch. Another file has the same loop and the same flaw, so it gets the identical fix to keep the two paths consistent.

In the point recalculation, objPoint.pointValue is assigned in two places without a null check. I wrap both assignments so that a missing object skips the write instead of throwing. The computation of pointValue itself stays as it is.

A test should use three or more weighted lines and check each share against the original total, and also check that the shares sum to returnDeductValue within rounding. A second test should cover lines that sum to zero, and a third should cover a null objPoint.